The metadata extraction step of the wizard uses field names that hide what they hold. The field that holds the schema provider is named as if it were a database connection. The table of database formats, keyed by names such as "SQL Server" and "Oracle", has a generic name, and so does the constructor argument that fills it. The field for the connection step is capitalised unlike the other private fields. Anyone reading or changing the class has to trace each one back to its source. The names should say what each thing is, with no change in behaviour.

This step keeps three pieces of state that matter here. The first is a SchemaProviderBase obtained from _connectionFactory.GetProvider for the selected database type. The second is a Hashtable passed in through the constructor and looked up by keys such as "SQL Server", "Oracle", "DB2", "PostgreSQL" and "MySQL", which gives a Database object used as _databaseFormat. The third is a reference to the ConnectionStep fetched with Wizard.GetStep("Step2"). The code stores these as _connection, _hash and _Step2. None of those names is wrong enough to break anything, but each misleads. _connection is a provider: it gets ServerName, DatabaseName, UserId, Password, AdditionalOptions and IntegratedSecurity, and later answers GetColumns. It is not an open connection. _hash names the container type rather than its contents. _Step2 is the only private field here that starts with a capital letter.

I plan to rename them _provider, _databases and _step2, and to rename the constructor parameter hash to databases. The provider name matches the declared type SchemaProviderBase and the factory method GetProvider. The databases name matches what the table holds. The lowercase _step2 matches _database, _metaData, _valueObject and the other fields. I considered stronger options, such as replacing the Hashtable with a typed dictionary or turning the if/else chain on IsSqlServer, IsOracle and the other flags into a lookup. Both would change behaviour or signatures, and they belong in a separate change. Here I want a rename that cannot alter what the wizard does.

Every use has to move with the names. The declarations are near the top of the class. The constructor assignment is in the constructor, and the Step2 lookup is in the step's activation handler. The handler also has the five-way branch that picks the provider and format, and the block that copies the connection settings. GetColumns is called in the extraction loop. The IsSqlServer checks that adjust ComputeColumn and the character-type Length appear in several places, including the nested column loop. The IsOracle check guards the long procedure name report. One comment explains that _databaseFormat is null when no flag matches or when the table has no entry for the key. That comment refers to "the hash", so its wording needs to follow the new name. Otherwise it will describe something that no longer exists.

The fields are private, so the compiler will catch any use I miss in this class. The constructor parameter is different: callers pass it by position, so renaming it probably affects no caller. I still need to check that no other code refers to these names, for example through reflection or a named argument. The dictionary keys and the "Step2" string given to Wizard.GetStep stay exactly as they are, because they are data rather than identifiers.

Some things look odd, but I am leaving them alone on purpose. txtPrefix.Text is set from _databaseFormat.Prefix twice. The null _databaseFormat case still ends up in the existing catch. This change is only about names, so it should not touch either.

A test should confirm that behaviour is the same. For each database type flag, it should check that the step picks the expected provider type and the format entry for the matching key. It should check that the server, catalog, user, password, port and Windows authentication settings from the connection step reach the provider. It should check that the SQL Server length and computed-column handling and the Oracle long-name check still run on the same conditions. Another useful check is that a databases table with no entry for the selected type still reaches the same error path as before.